The persistence layer reports failures in muddled ways. A failed operation comes back as either an "Error" or a "Failure" status depending on which code path produced it, and callers have to check for both to learn whether something went wrong. The log level names also do not match the logger they feed: "Exception" ends up in the error log and "Warning" in the warn log. I want every failed persistence operation to report one failed status, and the log levels named like the logger's own levels, so that callers and log handling stay simple and predictable.

Right now this file sends caught exceptions to PersistenceUtility.Log with LogLevel.Exception. Inside the log switch, that level goes to mLogger.LogError and LogLevel.Warning goes to mLogger.LogWarn. When the TFS credential or settings keys are missing, the file returns OperationStatusTypes.Error. The same status is used in the catch block near the elapsed-time code. The server and persistence-server factories use OperationStatusTypes.Failure for a missing or unsupported type and Error for exceptions. The TFS comparison code and the Mongo permission code use Error for plain validation failures that have no exception at all. So the Error/Failure split does not follow any rule a caller can rely on. The exception argument tells a thrown failure apart from a refused one everywhere except the Mongo parameter check, which passes an ArgumentException it never throws.

I am folding both into OperationStatusTypes.Failed and renaming the log levels to LogLevel.Error and LogLevel.Warn, so they read the same as LogError and LogWarn. I considered keeping Failure and dropping Error, but Failed reads better next to Success in checks like OperationStatus == OperationStatusTypes.Success. Those checks keep working unchanged. The Info case in the switch stays as it is. The enum definitions have to change to match. Every reference across the solution has to move at the same time, or the build breaks. Anything that compares explicitly against the old Error or Failure values is a real behavioural risk, and it still needs a search.

Some comments will go stale and should be reworded while I am there. One says an operation "Starts as Error", and another says None and unknown types "return Failure". Anything that serializes the status by name, such as a client reading the enum text, probably also needs a look. A test should cover three things. First, missing credential or settings keys produce the Failed status with the right WAStatusCode. Second, an exception produces Failed and carries that exception. Third, Log sends the Error level to LogError and the Warn level to LogWarn.